The auto-note model has no way to tell how far a note's 3D anchor point lies from a shell's geometry in world space. Placement needs that distance, and the nearest point on the shell, to pick the shell the note belongs to and to attach the note to it.

AutoNoteModel already has a helper that returns a closest point, but nothing measures the distance from an anchor to a shell whose points live in modelling space. I plan a private static helper. It reads the shell's points and face list, transforms the points by the net modelling matrix, and converts them to Point3D so they match the shared conversions. It wraps the anchor as a one-point BRepData using a single-vertex face list, then calls Math3DUtilities.MinimumDistanceBetweenBreps. I use that instead of looping over vertices myself because it measures against faces, not only vertices, so large triangles with no vertex near the anchor still give the right distance.

When no minimum is found, for example because the shell has no faces, I return double.MaxValue so callers that take the minimum over shells skip it naturally. In that case the shell point out-parameter is probably not meaningful, and callers still need a look to make sure they ignore it. Tests should cover a transformed shell with a known nearest face and a shell with no faces.